In the character select row, changing the selected character has no visible effect. The characters on screen should all darken except the one at nowNum, which should show at full colour. Today the original templates in Ch_arr get recoloured instead, so the player cannot tell which character is selected.

In changCh, the loop over Ch_arr.Length fetches the Animator from Ch_arr[a] and sets that object's SpriteRenderer colour to black. After the loop it sets Ch_arr[nowNum] to white. Ch_arr probably holds the source prefabs or templates, and the objects actually laid out on screen live in Ch_clone_arr. That means the tinting lands on objects the player never sees. It also dirties the originals. The fix is to look up the Animator on Ch_clone_arr[a] and Ch_clone_arr[nowNum] instead. The loop bound can stay Ch_arr.Length, since I expect the two arrays to be the same length, though that still needs a check.

A test should call changCh and assert two things. First, the visible row's red channels are zero everywhere except at the selected index, where the value is one. Second, Ch_arr[0] keeps a red value of 1, which confirms the templates are untouched.